Asking for the calendar's last-update date throws an exception when no calendar exists, because the database sends back a null. The query should not fail in that case. It should return an empty date (DateTime.MinValue) so callers can handle "no calendar" the normal way.

Right now LoadFields in the GetCalendarioFechaActualizacionCmd data access reads the "sf_resultado" output parameter and passes it straight to Convert.ToDateTime. The comment there assumes a null output becomes DateTime.MinValue. That holds for a real null reference. When there is no calendar, though, the ADO provider gives DBNull.Value, and Convert.ToDateTime on DBNull throws InvalidCastException. So the command fails exactly in the "nothing to report" case.

I read the output value into a local first. If it equals DBNull.Value I return DateTime.MinValue, and otherwise I convert it as before. I keep MinValue as the sentinel and don't switch to a nullable result, because the comment already documents MinValue and changing the result type would ripple into every caller. Tests should cover two cases. After a calendar is saved, Execute returns today's date, and the new configuration test asserts this. With no calendar, Execute returns MinValue and does not throw.